Two problems with starting and stopping the capture. If I start monitoring and stop it before any packet has arrived, the stop fails instead of ending the capture cleanly. And if there is more than one local address and I cancel the bind-address dialog, Start should report failure and drop the socket it opened, so that the next Start asks me for the address again instead of reusing a half-set-up socket.

Right now the stop path sets `_syncer`, sleeps briefly, then calls `tmp.Shutdown(SocketShutdown.Both)` before `Close` and `Dispose`. The capture socket is never connected to a peer, so Shutdown throws a SocketException with `NotConnected`. That exception skips `Close`/`Dispose` and the later `_syncer` handling, and `Program.rSck` probably stays set. I'll catch only the `NotConnected` case around Shutdown and let everything after it run as before. I don't want to remove Shutdown or catch every exception, because other socket errors should still surface. The cancelled-bind path needs a look in `StartMonitor`. When the user cancels `BindIPFrm`, Start has to return false, close and dispose the socket it created, and leave `rSck` null. Otherwise a second Start probably sees a leftover socket and never shows the dialog again.

I'll pin both cases down with tests. The first starts and immediately stops, then asserts `rSck` is null. The second adds an extra address to `smv1` so there is a choice to make. A WinForms timer cancels every modal form and records its type name. The test calls Start twice and expects false both times, with `rSck` null in between. The closed forms should come in the order BindIPFrm, MessageBoxForm, BindIPFrm, MessageBoxForm. The address is removed in a `finally` so a failed assertion does not leave the interface changed.